The product repository's lookup methods have unclear names like jyf and fda, so callers that scan a barcode read as opaque and are easy to misuse. These callers should go through clearly named barcode lookups, so the code states plainly what each call does.

In this customer view model, scanning a barcode trims it, writes it back to Barcode, and asks productRepository.jyf for the matching products. An empty result shows an exclamation message box. AddProduct then fetches a single product with productRepository.fda and returns early when that is null. The names say nothing about what they do. The overloaded fda is worse, because elsewhere it also takes a category id with a keyword, or an id alone. From the callers, jyf returns only enabled products matching the barcode, and fda(string) returns one product by barcode. So I point these calls at FindProductEnableByBarcode and FindByBarcode. Behaviour stays the same, including the empty-list and null checks.

The same rename reaches the other callers: DiscardInventoryViewModel, ProductStockViewModel, ProductSearchViewModel, CustomerReportRunner, and the category service's jqw, which becomes GetAll. The overloads split into FindByCategoryAndKeyword and FindById, and jyd becomes GetByCategoryId. Any caller still using an old name should fail to compile, which makes it easy to find. A test should check that scanning a disabled product's barcode still gives the "not found" path.